The VSA management mapping profile no longer matches the updated DTO library. `EventModel` is now constructed from an event-info wrapper rather than the raw `DtoEvent`. The power-action enum now uses `Off` and `Reset` instead of `Shutdown` and `Reboot`. The mappings need to follow these changes so the project builds again and host shutdown and reboot requests still reach the backend correctly.

Right now the `DtoEvent` to `EventModel` map builds the model by passing the DTO straight into the `EventModel` constructor. It ignores every member afterwards, so the constructor is the only thing that fills the model. The `HostPowerActionType` to `DtoPowerAction` converter sends SHUTDOWN to `DtoPowerAction.Shutdown` and REBOOT to `DtoPowerAction.Reboot`. The constructor and those enum members appear to have changed alongside other files. The constructor probably expects a `DtoEventInfo` now. The other mapper, which used `Shutdown`/`Restart`, is being moved to `Off`/`Reset` as well.

Because all members are ignored, I can't move the event data through member mappings. The constructor argument has to carry everything. So I wrap the source in a `DtoEventInfo`, setting `Uid` from `s.Uid` and `Event` to the event itself. Whether the wrapper has other fields that should be filled still needs a look. The power actions become `Off` and `Reset`, and the out-of-range throw stays as it is for unknown values. Tests should check that SHUTDOWN maps to `Off` and REBOOT to `Reset` in both mappers. They should also check that a mapped `EventModel` keeps the source event's `Uid` and contents.